In the weekly reports data code, the helper that builds the uniqueness key for an operations report is named as though it builds a client key. The key actually combines week and client. The name should say it makes a report key, so readers stop thinking it identifies a client.

The private static helper `GenerateClientGuid` returns the WeekId and ClientId joined by a hyphen and trimmed, for example "12-5". `SetGUID` uses it to stamp `OperationsReport.GUID`. `IsValidGUID` uses it to reject another report in the list that has the same key and a different Id. The comment already says the key stands for one report per client per week, so "Client" in the name is misleading. I'm renaming it to `GenerateReportGuid` and leaving the string format untouched. Changing the format would break GUIDs that are already stored.

The helper is private, so the only callers to update are the two in this class, `SetGUID` and `IsValidGUID`. The forecast data class has a helper with the same misleading name, and I'm giving it a matching forecast-specific name. Behaviour doesn't change. A test should still check that two reports with the same week and client but different Ids fail `IsValidGUID`, and that a report with the same Id passes.